Users can't issue an invoice straight from a selected customer order. Today they have to retype the buyer details and the ordered products by hand in the new-invoice form. Invoicing from the customer orders list should open the invoice form with the buyer and products already filled in, the same way invoicing from a delivery note (aviz) already works.

The customer orders grid, DataGridView17, already has handlers for its toolbar buttons, such as the PDF export. Issuing an invoice from a delivery note already works through a shared contract. The caller fills the global `arr` with the buyer, the delegate and the source ID, then sets `nOperatie = 2` and opens the invoice add form. That form's Shown handler reads `arr` and loads the note's products. I'll reuse that contract with a new mode, `nOperatie = 3`, instead of writing a separate form. The buyer fields sit in selected cells 5 to 11 and ComandaClientID in cell 16. An order has no delegate, so I pad six empty strings to keep the index 13 slot aligned.

I'll trigger it through ToolStripButton1.PerformClick so the invoice list's normal add path runs. I'll reset nOperatie to 0 afterwards so later adds start clean. If the orders list is empty, I exit early.

Other code has to change too. The Shown handler must accept mode 3 and call a product loader for order products, which probably needs writing. A test should create an order with products, emit the invoice, and check the buyer fields, the summed product values, that no messages appear, and that nOperatie is back to 0.